On the upload step of simple mode, the status list marks the wrong rows whenever a queued file is left out of the list, for example an empty file. Files then show "Ok" or an error against another file's name, or against no row at all. When the FTP remote directory is set as a relative path, only the first file lands in the right folder; later files go into nested or missing folders. Each listed file should be marked in its own row, and every file should arrive in the configured directory. Files should also not stay locked when a read or upload fails.

The upload loop walks `files` by array index `i` and passes `i` to `statusListView.ChangeListItem` for the Process, Ok and Error states. The rows, though, come from BuildFtpFileList, and the existing comment admits that `i` only matches a row if no earlier file was skipped. The loop has its own `continue` for files it does not list. Once one is skipped, every later file writes into the row of the next listed file, and the last one points past the end of the list. The loop already keeps `amount`, the count of files handled so far. Errors count too, so the progress bar can finish. That count is exactly the row index of the current file, as long as the loop's skip check matches the one in BuildFtpFileList. I want to check that the two skip checks really match. I use `amount` for all three states and do not add a second counter.

The directory problem comes from calling `ftp.ChangeDirectory(FtpRemoteDirectory)` before every file. With an absolute path that does no harm. With a relative path, the second call is resolved from inside the folder the first call entered, so it fails or goes one level deeper. Changing back to the login folder after each file would mean extra round trips and knowing where that folder is. Entering the directory once per run is simpler, so I keep a local flag. The flag is set only after ChangeDirectory returns. If that call throws, the file goes to the catch and is marked as an error, and the next file tries again, which is what I want.

While I am here, the upload opens a stream with `File.OpenRead` and closes it by hand after `SendFile`. If `SendFile` throws, the stream stays open and the file stays locked until garbage collection. That probably also gets in the way of later deletes or retries. Wrapping it in `using` fixes this. The helper that reads a file to build the "serial [Diver/DXT]" label has the same kind of leak. It closes `f` only at the end, so the early `return null` for empty or missing bytes leaves the handle open. Closing it right after `ReadToEnd` covers every path out of the method and makes the later null-guarded close unnecessary.

One edge case: a file that was listed but is missing or unreadable at upload time still throws inside the try. It is marked as an error in its own row, and `amount` still advances so that later rows stay aligned.

A test should queue an empty file next to two real data files and set `FtpRemoteDirectory` to a relative folder that exists under the server root. It should check that the rows read "Ok" for exactly the two real files, that both files arrive in that folder, and that only the empty file remains in the queue. The test should restore the setting afterwards.